The VM configuration editor no longer builds. It still refers to enum members under names those enums do not currently define, for the power-management page state and for the device operation. It also lacks a usable reference for the managed-object type. These references need to line up so the editor compiles and keeps its behaviour.

Today this file compares the power-management page's state against OPPowerManagement.StateEnum.Empty. The assertion in MarkForReplacement also checks for DeviceOp.Normal, the no-operation value. Those names do not match the enums the file compiles against. Other device pages compare against DeviceOp.Nop, so the no-op member is Nop, and this assertion should use it with the same meaning: a device that is either untouched or already edited may be replaced. For the power page, the "nothing to show" value is probably States.None, the same convention the parallel-port builder uses with BackingOptions.None. I'll switch to those names rather than add compatibility members to the enums, which would leave duplicate names around.

The file also needs a ManagedReference alias for QuabeVia.ManagedObject, matching how other code now uses that type. The important check is that the power-management page is still added only when its state is not the empty value, and still skipped when it is. The build itself is the main test. A quick look that the options list still hides an empty power-management page would confirm the behaviour is unchanged.